The "Show Grid" debug command never gets wired up. The module looks for cmdShowGrid on the ribbon's Debug menu, but the lookup fails or finds the wrong thing. The button should be found in the Debug menu's entries so that clicking it shows the grid.

The module's constructor fetches cmdShowGrid from Program.RibbonMenu.DebugMenu by key and casts the result to ButtonItem, then hooks cmdShowGrid_Click. Right now it indexes DebugMenu.Tags. The main form now exposes mnuDebug as DebugMenu, a ButtonItem whose child buttons live in SubItems. The designer adds a ButtonItem named "cmdShowGrid" to mnuDebug.SubItems, next to mnuGetModuleVersion. So the key lookup belongs on SubItems, which resolves items by their Name. The existing comment already warns that the cast throws if the entry is not a ButtonItem, and that still holds after the fix.

I'm also adding a using for MelvaTec.Controls, which the module probably needs for types that moved there along with this work. A test should build the main form, start the module, and check that clicking the Debug menu's Show Grid button raises cmdShowGrid_Click. A renamed menu entry should still fail loudly rather than leave the button silently unwired.